Scene-node queries depend on runtime casts that the type system does not check. Point hit-testing assumes every intersectable also supports point intersection. Line picking assumes line intersection. Plane intersection on 3D nodes assumes the geometry supports planes. Setting the "is generated" flag assumes every scene node carries dynamic properties. A geometry or node that does not meet these assumptions compiles cleanly and only fails with an invalid-cast exception when the query runs. These capabilities should be part of the interfaces themselves, so callers use them directly and a missing capability becomes a compile error.

Right now the point query helpers fetch an IIntersectable<V> and cast it to IPointIntersectable<V> before calling Intersects(point, tolerance). A comment even warns that this cast throws if the assumption fails. The same thing happens in the buffer-filtering loop. The 3D line picking casts to ILineIntersectable<Vector3> to call IntersectionPoints. The 3D node's plane intersection casts Geometry to IPlaneIntersectable. SetIsGeneratedFast and SetIsGeneratedRecursively cast the scene node to IHaveDynamicProperties to reach DP. Each cast encodes a contract that the declared types never state.

I want those contracts stated in the types, not cast around at each call site. IIntersectable<V> should carry point intersection, and the Vector3 case should carry line intersection. The geometry type a 3D node exposes should include plane intersection, and ISceneNode<V> should expose DP. Then every call site just calls the member. The other option is to keep the casts and guard them with `is` checks that silently skip. That would hide broken implementations instead of surfacing them, and it would change query results. The null checks on the returned intersectable stay as they are.

The interface changes touch files beyond these call sites. Every implementer of IIntersectable and ISceneNode, and whatever type backs the node's Geometry, must now actually provide these members. Any implementer that previously lacked them will fail to compile, and it needs a real implementation. A test should confirm that point queries, line picking, plane intersection and the recursive generated flag still return the same results as before.